Each time the process task manager loads its task queue, it adds one more task-log trace listener. Every later trace message is then written once per earlier load. Loading the queue again should leave exactly one task-log listener, so task log output is not duplicated.

LoadTasksSchedulers on ProcessTaskManager probably creates a LogTaskListener and adds it to System.Diagnostics.Trace.Listeners on every call. That collection is global and outlives the call, so a second load leaves two listeners, and each trace line reaches every earlier one. The manager needs to keep hold of the listener it registered. On a reload it should remove that one before adding the new one, or reuse it. Clearing every LogTaskListener globally would be wrong, because other managers or test code may own some of them. The fix in the manager itself still needs a look.

The test should count only LogTaskListener instances, measured against a count taken before the manager is created. That keeps it independent of listeners already present in the process. It loads twice with executePendingProcess false to avoid running tasks, then expects exactly one more listener. Cleanup removes listeners past the starting count, so the global state does not leak into other tests.